The TIMP014 Bluetooth expansion receiver's macro-string lookup switch does not build cleanly. Its case labels for the level, input-channel and output-channel sub-blocks are not accepted as distinct compile-time constants. Those sub-blocks must still map to the right macro strings, matching the D20 microphone handling that has the same problem.

Right now the switch on subBlockNumber uses the BLOCK_NUMBER members of CTIMP014Bluetooth_Exp_RxLEVEL, RxINPUT_CHANNEL and RxOUTPUT_CHANNEL as case labels. The comment above it says the labels must be unique compile-time constants. Those three probably fail that rule, either because they are not declared const or because their values collide. Later labels such as CTIMP014Bluetooth_Exp_RxEXP.BLOCK_NUMBER are evidently fine, so I leave them alone.

I'll use the literals 1, 2 and 3 for the first three labels. That keeps the switch form and matches how the D20 microphone switch handles its 1 to 7. Redeclaring BLOCK_NUMBER in those classes would reach into other code, and I would first have to check what else reads those members. Rewriting the switch as an if/else chain would hide the dispatch pattern the rest of the protocol uses.

The risk is that a literal silently disagrees with the sub-block it stands for. I still need to confirm that level, input channel and output channel really are 1, 2 and 3. A test should pass 1, 2 and 3, plus the RxEXP number, and check that each produces that sub-block's macro string.